The discovery tests read the status bar text through a private helper in the test class. The shared UI test helper reads the same status label with its own duplicated lookup inside its wait-for-discovery routine. I want one shared way to read the main form's status text, so that other test classes can assert on it without copying the lookup.

This test class has a private Status() helper. It fetches the ToolStripStatusLabel named "toolStripStatusLabel" from main_form through Ui.Get and returns its Text. Ui.WaitForDiscovery repeats that lookup inline and polls for text starting with "Discovery complete." with a 20000 timeout. The control name and cast are therefore written in two places. If the label is renamed or retyped, both must be edited, and other test classes would probably add a third copy.

I'll add a public static Status(MainForm) to Ui next to the other accessors like Cameras. I'll have WaitForDiscovery call it, then delete the private helper here and call Ui.Status(main_form) in both assertions. I prefer this over keeping a local wrapper that forwards to Ui, because the wrapper adds nothing. Behaviour doesn't change: the tests still expect "Discovery complete. Found 2 cameras." exactly, and the wait condition is unchanged. Existing tests passing is enough to pin this down.